Several test classes each keep their own small copy of the same helpers. One looks up the text a `show` printed for an object within a single screen. One counts how often a string occurs in the output. One splits a run's output into its screens. The copies have drifted: some return the first match and some the last, and counting is done with a regex in one place and a split in another. I want one shared, consistent version on the run harness that every test uses. Then a fix or a change to the output format lands in one place.

In the VIP and tutorial tests there are two private static helpers. `Screen(screen, name)` walks the lines of one screen block and returns the trimmed text after the first ": " on the first line whose part before the first ':' ends with "/" + name. `Count(s, part)` splits on the string and subtracts one. The gallery test uses `Screen` to check the lock state of VIP1 and VIP2 on a given screen, the VIP name dialog appearing and closing, and the coins bar coming back. The staff test uses `Count` to tally door arrivals and toasts. `GameRun.Shown(name)` already does the same lookup, but only against the last screen. That is why this class grew its own per-screen variant.

The offline-events tests have a `Count` built on `Regex.Matches` with an escaped pattern. The saves and services tests each have a `Screens(run)` that splits on "--- screen" and skips the leading chunk. All of this belongs on `GameRun`. I'll give it a static per-screen overload of `Shown`, a static `Count`, and a `Screens` property. The existing instance `Shown(name)` then just delegates with the last block. That keeps one matching rule instead of two that differ in small ways.

The cost is that the shared rule is not identical to the one this class used. The harness version trims each line, matches either a path ending in "/" + name or a line starting with name + ":", and takes the last matching line rather than the first. For the lookups here, VIP1/Lock, VIP2/Lock, VIPNameText and Top/Coins, I expect one line per object in a screen. So first versus last probably makes no difference, but it is worth keeping in mind if an assertion turns odd. The old helper also trimmed the extracted value. The new one trims the whole line, which covers trailing whitespace and the carriage return. It would only differ if a value began with extra spaces after ": ", which these comparisons ("Locked", "Food Critic", null checks) should not hit. Both versions return null when nothing matches, so the `Assert.Null` checks keep their meaning.

For counting, splitting and regex matching with an escaped literal both count non-overlapping occurrences from the left. So replacing the regex version changes no numbers, and the offline-events file can drop its `System.Text.RegularExpressions` import. The saves file still needs Regex for its decrypt and item helpers, so that import stays there. I'll leave the services file's `Value` helper alone. It parses an int and uses `Last`, which throws on a missing line, and that is a different contract.

In this class the edits are mechanical. I delete both private helpers and point every call at the static members on `GameRun`. I keep `run.Out.Split("--- screen")` where the tests index into it. Those indices, like `screens[1]` and the `Enumerable.Range(1, screens.Length - 2)` scan, assume the leading non-screen chunk is still element zero. Switching that to `run.Screens`, which skips it, would shift every index counted from the start, so I won't do it in the same step.

The tests themselves are the check. The gallery test should still see VIP1 locked before the meeting and unlocked afterwards and across a restart, with VIP2 staying locked. The staff test should still count at least 4 arrivals, exactly 2 "No food left!" toasts and 1 "Train staff" toast, then 0 on the second run. If any of these flip, the first-versus-last or trimming difference is the first place to look.